Scoring ignores strikes and spares and under-counts frames. Strike and spare flags are never set when a throw is recorded, so bonuses are never applied and the consecutive-strike run resets on every throw. Once a frame has a total, a later throw in that same frame is not added to it, so the frame shows only part of its score. Strikes and spares should be recognised, and every throw should count in its frame's total.

Today `FrameData.SetData` stores only the pin count and the gutter flag, and its summary says the spare, strike and split flags stay false. Everything downstream that reads them therefore sees false. The caller in `ScoreManager` bumps `continuousStrikeNum` on `IsStrike`, so the run counter resets to 0 on every throw. Separately, the total pass only recomputes a frame when `IsCompSetting()` is false. The current frame gets totalled after its first throw and is then skipped on the second, so that throw never reaches the total.

I'll derive the flags in `SetData` from the pin counts, since that is where the counts arrive and the `_lastFrame` argument is already passed in. A throw is a strike candidate when it is throw 0. In the last frame it is also a candidate when the previous throw was a strike or spare, because the rack is fresh again. Otherwise it is a spare candidate when it and the previous throw sum to 10. For example, strike then 9 then 1 in the last frame marks the third throw as a spare. The split flag stays unset, and the summary should say so. The run-counter comment needs updating too. For totals, I'll keep the in-order rule but always recompute `i == _frameNo`, rather than clearing the completion flag, which other code may rely on.

A test should throw twice in the first round. It should check that the second throw's score is in the range 1 to 10, and that the frame's total equals `GetScore(-1)`, which is probably the frame's summed pins. The rival's first frame should stay -1.